The way a task's parameter string is read from its menu entry has no test. The groups map and the exploration tasks depend on three behaviours: an empty part is skipped, a value may contain its own equals sign, and a repeated key keeps its last value. These need pinning down so they cannot drift unnoticed.

ContextParameters takes a semicolon-separated string of key=value pairs and is indexed by key. The groups map and the exploration tasks read their menu entries' parameters through it, and real entries can end with a trailing semicolon. They can also carry a postfilter whose value holds its own "=", as in NAME=Acme, and they may name a key such as relation twice. I need to check in the parser that the split on "=" happens only at the first one, that an empty part after the last ";" is ignored and not turned into an empty key, and that a repeated key overwrites the earlier value without throwing, as a dictionary Add would.

One realistic string can cover all three cases: "relation=Group-to-group;postfilter=NAME=Acme;relation=Owns;". The test should assert that relation reads "Owns" and postfilter reads "NAME=Acme". Because the string ends with ";", reaching those asserts without an exception also shows the empty part is tolerated. If the parser does not yet behave this way, I fix the parser and keep the test as it is.